Several door puzzle scripts use cryptic one-letter or misleading local and field names, and these make the logic hard to follow. In Door040CellController there is a field `q` that counts tutorial moves, and a local `cashe` that holds the tween destination. Other door scripts have similar names, such as `c`, `vec`, `t`, `p` and `spritePos`, even where the value is a touch position. The variables should get descriptive names so that future maintainers can read the tutorial hint logic and the drag math without tracing every use. Behaviour must stay exactly the same.

In Door040CellController the field `q` is incremented at the end of every `Tutorial()` call that runs while the tutorial animator sits at local x 0. `Reset()` clears it. The hint advance checks `id == a[count] && q == count`. So `q` is really a count of moves, and `count` is the number of correct moves in sequence. Once a wrong move happens the two diverge, and the hint stays parked on the reset button until `Reset()` zeroes both. The name `q` says none of this. The doc comments on `Reset` and `Tutorial` even have to explain it. I'll rename it to `moveCount`. That pairs naturally with `count` and makes the equality check read as "no mistakes so far". The local `cashe` in the move handler is just the destination position captured before the cell records swap, so `targetPosition` is the honest name.

I'm deliberately not restructuring anything: the comparison, the bounds check `count < a.Length-1`, the place where `moveCount++` sits, and the order in which records change all stay as they are. A pure rename keeps the risk near zero. The comments that mention `q` have to be updated with it, or they become wrong.

The same cleanup applies across sibling door scripts. In the drag handlers, `c`, `vec`, `spritePos` and `pos` become `newPos` or `touchPos`. In Door043Stone the loop variable `t` becomes `target`. In Door032PartsController, `p` becomes `part`. In Door071Cart I'll drop the shadowing local `backWheel` and the constant `x`/`y` locals in favour of literals and the field directly. That is equivalent, because the locals were only `0f` and the field's transform. There is no test harness for these MonoBehaviours. So the check is that the project still compiles and that the Door040 tutorial hint still walks the `a` sequence and then parks on reset after a wrong move.